The animation editor window is not usable. Its fields for the drawing list, the selection rectangle, the move preview, the animation and the mouse tracker are never set up. Drawing a rectangle, building a polygon, setting a centre point or moving shapes and points does nothing there. Releasing the mouse over the panel does nothing either. Changing the frame number does not bring up that frame. The window should let users draw and edit shapes the same way the ordinary canvas does, and the frame counter should show the chosen frame. Without this, no animation can be built.

Right now the editor form's constructor only calls InitializeComponent. It never creates s_r, g_l, moving_g_l, anim, gr_pthGlb or mouse, so any handler that touches them works on null. OnselectRectB is an empty statement, so finishing a selection drag has no effect. There is no mouse-up logic for panel1, and numericUpDown1_ValueChanged is empty. The form looks complete, but none of the drawing behaviour is connected.

I will fill these in to match the canvas window, which is getting the same behaviour. The constructor builds a SelectRectB bound to this form, an ExtGrpLst, a GrpLst for the moving preview, and an Anim over g_l. It also builds a GraphicsPath. It sets pubP.X to -1 as the "no point picked" marker and creates a myMouse bounded by panel1's corners. That must come after InitializeComponent so that panel1 exists. OnselectRectB selects within the rectangle in Select mode. In Rect mode it adds a new GrpObj with the two button colours and the four corners of the rectangle. The mouse-up handler has two branches. On the right button, it finishes a pending point move when nomove is set. It then clears nomove and resets pubP.X to -1. On any other button, it updates the selection rectangle and handles each mode: Poligon starts a shape, adds points, and closes it when the click lands within distance 4 of the first point. CenterPoint sets the selection centre. MovePoligon and MovePoints commit the offset from glbStpoint and clear the preview. Afterwards I clear mouse.LeftDown and RightDown, refresh the list and redraw. Unlike the canvas, this form has no undo buffer, so I leave out the add2Buff calls instead of inventing one.

The frame counter should call getFrame, which probably loads the numbered frame into g_l through anim. I still need to check that getFrame copes with a number beyond the stored frames. I also need to check that panel1's MouseUp and the select-rectangle event are actually wired to these handlers in InitializeComponent or in SelectRectB.

A test should open the window, switch to Rect mode and drag on the panel. It should then confirm that a new object appears with exactly the four corner points. It should click a polygon sequence that closes near the first point and check the point count, and check that a later click starts a new shape. A right-button release with no move pending should leave the shapes untouched. Changing the numeric control should not throw, and it should show the matching frame.